The picture viewer reaches into the shared picture resource list through the implicit default-indexer form, `ResourceItems(i)`. Related code that also touches this list is being moved to explicit item access, partly so the editor can be driven by automated UI tests that run under Mono. The viewer should follow the same uniform style, so that all code reading this list indexes it the same way. What the user sees must not change: the list fills in resource order, and selecting an entry shows or samples that same picture.

The viewer touches `RunEng.PictureResourceList.ResourceItems` in three places. The first fills `lstPictureResource` with each item's `FileName`, in `ResourceItems` order, so that `SelectedIndex` maps straight back into `ResourceItems`. The second, when an entry is selected, checks that item's `ErrorFlag` and opens its `FullFileName` into a `Bitmap`. The third opens the same `FullFileName` again to read a colour. In all three places the index is written directly after the property name, and the compiler has to resolve it to the collection's default member.

Related code that works on this list and on the animation and event collections is being rewritten to call `.Item(i)` explicitly. The new UI tests for the editor also read the list as `ResourceItems.Item(Count - 1)`. I want one consistent form across the code that shares this list. I also don't want it to depend on default-property resolution, which probably behaves less predictably across toolchains such as the Mono setup the tests run under.

So the change is purely syntactic: each `ResourceItems(index)` becomes `ResourceItems.Item(index)`. I'm leaving the rest alone:
- the `SelectedIndex >= 0` and `< 0` guards
- the `ErrorFlag = False` check that keeps the previous picture when an item is flagged
- the `FileStream` handling

I'm not changing how this form opens files here. A test should pin down two things: the list shows file names in resource order, and selecting index n loads the picture from item n's `FullFileName`.